When I copy something that contains a block reference from one drawing and paste it into another drawing twice, the second drawing ends up with two copies of the block definition: B and then "B (2)". Both pastes should share one definition, as they would within one drawing. Today each paste creates yet another copy. A later paste of the same clipboard into the same drawing should reuse the definition the first paste brought in. A new copy or cut should still start fresh.

On paste, for each BlockRef whose ReferencedBlock is not already in the target project's SymbolList, the code clones the object through a fresh BlockImportOperations. It does this so that registering the definitions touches copies and never the clipboard's own blocks. The BlockImportOperations is created anew on every paste. So the second paste of the same clipboard into the same drawing has no memory of the copies it made the first time. The clipboard's block is still not in that project's SymbolList, because only its copy was added. So it clones the definition again, and the drawing probably ends up with B and "B (2)".

The fix is to keep one BlockImportOperations per target project for as long as the current clipboard lives. A ConditionalWeakTable keyed by Project fits this: GetOrCreateValue hands back the same import for later pastes into that drawing, and a closed project does not stay alive just because it is a key. Copy or cut then replaces the table, so new clipboard contents get fresh copies. A plain dictionary would hold projects alive, and a single shared import would mix definitions across drawings. Pastes into a drawing that already has its own B still go through the same path, so "B (2)" there stays as it is.

The existing test should gain a second paste into the new drawing. It should assert that the drawing still lists exactly one block, B, and that both BlockRefs in the model point at it. Its layer L and the block's line should stay red.